Pressing Y during a level drops the player back to the main menu, but the level's music keeps playing instead of switching back to the menu track. The level editor has the same exit path and should also restore the menu music when Y is pressed.

Today UpdateLevel calls Menu.UpdateLevelSelect, which handles Y and clears GameMode. It then simply returns when GameMode is false, so nothing resets the sound. UpdateLevelEditor is worse: it never checks GameMode after UpdateLevelSelect. It keeps reading arrow keys for the rest of that frame even though play has ended. EndLevel already exists and, per its comment, returns with the menu music. The fix is for both loops to call EndLevel right after they notice GameMode has gone false, and then return. I'm keeping the music switch in the engine rather than inside the menu's update, because the menu probably doesn't own the sound handler. I'm also rewording EndLevel's summary, since it now also serves a Y exit to the main menu, not only a return to level select.

I still need to confirm that the update loops stop calling UpdateLevel and UpdateLevelEditor once GameMode is false. Otherwise EndLevel would run every frame. A test should finish a level, press Y, and then assert three things: GameMode is false, the first menu item is "Play", and Hander_Sound.currenttrack is 0.